The ImageSelector constructor wraps each ToBitmapSource result in an `as ImageSource` cast before storing it in Img1 and Img2. The cast looks as though the call might fail and yield null. The assignments should read plainly, with no redundant conversion and behaviour unchanged.

Right now the constructor calls ToBitmapSource on PackIconMaterialKind.File with a null colour, and on the DrawingImage loaded from the Svgs.xaml resource dictionary with SolidColor.Green. It then applies `as ImageSource` to each result before assigning it to Img1 and Img2. ToBitmapSource probably returns a BitmapSource, or something else that already derives from ImageSource. If so, the `as` is an upcast that can never produce null. It only adds noise, can draw a redundant-cast warning, and misleads readers into thinking there is a failure path.

I am dropping the casts and assigning the results directly. That keeps the values and types the same, provided the return type really is an ImageSource subtype. The other files that change with this are probably where that return type is settled, so I still need to check that Img1 and Img2 compile without an explicit conversion. The Select override and the resource lookup stay as they are.